In the script editor, syntax colouring gets lost when you switch windows. I open a script and the keywords are coloured. Then I switch to another MDI child, such as a report form, and come back to the editor. Now the whole text is a single colour, and it stays that way until something forces a full recolour. The colouring should survive switching to another window and back, whatever theme is in use. Separately, the editor's Win32 message calls sit inside Mono fallback handlers that never seem to run. They only clutter the code and should go.

The theme method here does the following. It picks the colours for the current theme and assigns `_цветФона` and `_цветОсновной` to the RichTextBox's BackColor and ForeColor. It then recolours the text only when `принудительно` is set or when `ПодписьРаскраски()` differs from the stored `_подписьРаскраски`. The signature covers the comment and special colours and the on/off state. It does not cover whether the text still carries its per-token colours.

That gap causes the bug. On a RichTextBox, assigning a new ForeColor repaints every character in that colour and wipes the keyword colouring. When the editor window is activated again, the main form's «Оформление» styling runs over it and sets its own ForeColor. Our method then sets ForeColor back to `_цветОсновной`. Each of those changes recolours the whole text. The signature has not changed, so `ПодсветитьВсе()` is never called, and the editor shows plain text.

I could make the signature include ForeColor, or stop the main form from styling this window. The first mixes two unrelated concerns. The second means changing shared styling code that every child window goes through. The simplest honest signal is whether the editor's current ForeColor differs from `_цветОсновной` just before we assign it. If it differs, the assignment is about to repaint everything, or something else already has, so the colouring has to be redone. The comparison has to be taken before the assignment, or it is always false. I'll feed that flag into the existing condition next to `принудительно` and the signature check. The same branch then handles both cases. When highlighting is on it calls `ПодсветитьВсе()`, and otherwise it takes the existing else path. When ForeColor already matches, nothing extra runs, so switching themes or windows costs no extra full recolour in that case.

While I'm in this file I'll also drop the Try/Catch wrappers around `SendMessage`, `SendMessageТочка` and `SendMessageУказатель`. These cover EM_GETOLEINTERFACE, EM_GETSCROLLPOS/EM_SETSCROLLPOS with WM_SETREDRAW in the batch begin and end, EM_LINESCROLL in `ДокрутитьДоКурсора` and in the find-scroll code, and EM_GETFIRSTVISIBLELINE. Under Mono these calls answer 0 rather than throwing, so the catch paths never ran. Those paths are the early Return, `ScrollToCaret()`, and the `GetCharIndexFromPosition` estimate. `ПерваяВидимаяСтрока` will simply return whatever SendMessage gives, 0 on Mono, and its summary should say so.

One edge case remains in the Undo path. `pDisp` stays `IntPtr.Zero` when there is no OLE interface, and the existing zero check still returns early. The old catch guarded something else: user32 being unavailable under Mono.

A test should pin down the round trip. Open the editor on a script containing PRINT and TEST, and wait until the two words have different SelectionColor. Then show an ОтчФорма as an MDI child of the main form and wait until it is the ActiveMdiChild. Activate the editor again and check the same condition: the colouring must still be there after the main form restyles the window.